The WPF overlay and UI code is cluttered with fully qualified names such as System.Windows.Size, System.Windows.Media.SolidColorBrush, System.Windows.Media.Color and System.Windows.Controls.Orientation, even where the short name would mean the same thing. This makes the takeover HUD's content-building code long and hard to scan, and the same noise appears in the screen map, palette and config window code. I want these spots cleaned up so they read like ordinary WPF code, with no change at all to what the HUD, screen map or config window look like or do.

Today TakeoverHudWindow measures its content with a System.Windows.Size of infinite width and height. It then scales the desired size by DpiScale into a physical-pixel size, with the width and height rounded up in SetPixelBounds, and uses OriginFor to place it. BuildContent assembles a dot, a spacer Border and a TextBlock in a horizontal StackPanel. It then wraps them in a capsule Border whose corner radius is half the stack's measured height. Nearly every type in that path is spelled out in full, and the capsule Border is built into a local variable that only gets returned.

The long names were probably there to avoid clashes. Size, Color, Brushes, Orientation and Cursors all exist in System.Drawing or WinForms too, and the project may reference those. So before I shorten anything I need to check that each short name resolves to the WPF type in every file I touch. That means looking at the file's using directives and any global usings or aliases in the project. If a name turns out to be ambiguous, an alias or an extra using is the fix. Going back to the long form is not. The compiler will flag any ambiguity, which makes the build itself the main check.

I am choosing plain short names over adding local aliases per file, because most of this code already uses short names such as Thickness, Border, FontWeights and DropShadowEffect. Matching that style is the least surprising option. In BuildContent I will return the Border directly instead of assigning it to border first. I will also merge the Background and BorderBrush initializers onto single lines now that they fit. `color with { A = 102 }` stays as it is, since Color is a struct and the expression does not depend on how the type is spelled.

The same cleanup goes into the other files. In Palette.Brush, ScreenMapControl's background, tile fill and stroke, label measurement and DrawBar, and ConfigWindow's SystemColors.WindowBrush, the long names become short ones. In AppBootstrap's switch expression over Edge, the `((double, double)?)null` cast on the default arm can probably drop to a bare null. Whether that compiles depends on the switch getting its type from its target, so I need to check the declared return type there.

Nothing should behave differently, so no new test is strictly required. A clean build with no ambiguity errors is the essential check. If anything is worth pinning down, it is the HUD's sizing. A test could show that the physical size is the measured size times the DPI scale, rounded up, and that the capsule's corner radius equals half the content height. It could also confirm that the ScreenMapControl colors are unchanged, so any wrong-type resolution shows up as a failure.